Saving a sales invoice goes wrong in several everyday cases. With prices that include VAT, each stored line loses its VAT amount. An appointment deleted while its invoice is open stops the invoice from being saved at all. Paying from the open invoice and then saving again can lose the receipt or the new total on the customer. Switching accounts and saving twice, reopening an invoice posted to a non-default VAT account, or saving again after a failed save can post twice or to the wrong accounts. Each case should post exactly once, correctly, and be covered by tests.

The save path in FrmManageInvoice rebuilds the item rows from the grid. It stores each line's VatAmount as the grid's VatAmount minus s.Total. That is right only when VAT is added on top, because there Total is the net line. With VatType.VatIncluded, Total already holds the gross price. Subtracting it leaves roughly nothing, so the VAT vanishes from the stored line. The grid also carries NovTotal, the line without VAT, in both modes. Subtracting NovTotal gives the VAT alone either way. For example, a price of 11 at 10% should store Total 11, VAT 1 and NovTotal 10. I prefer this to branching on the VAT type, since NovTotal already expresses the net line.

The appointment branch looks the schedule up through _ctx and simply returns when it is gone. That return exits the whole save before the history, the commit and the success message, so the user's invoice is silently dropped. The lookup should only guard the appointment updates. The invoice itself should still save. I'll add a comment saying so.

After the pay button, the form refreshes the customer's balance through a fresh Entities context. That replaces _account1 with an entity _ctx does not track. A later save then changes the balance on the detached copy, or works from a stale one. Either way, the receipt or the new total is lost from the customer. Reloading the tracked entry through _ctx.Entry(_account1).Reload() reads the voucher's balance and keeps the entity attached, so the next posting lands on it.

_account2Old is readonly. After a save that switches account 2, the next save therefore still reverses against the original account instead of the one just posted to. It has to become writable and be updated once a save succeeds. The VAT account probably needs the same treatment. When an invoice is reopened, the reversal and the new VAT should use the invoice's own VAT account rather than the default. Where that old VAT account is read from still needs a look. The failure path currently just returns on isError. That probably leaves the entities in _ctx modified, or leaves auto-numbers advanced. A retried save would then reverse or add twice. The error branch needs to restore whatever the failed attempt changed, and the exact extent of that still needs checking.

The tests go into the invoice test class and use the existing helpers: NewInvoice, FillAndSave, Run, Find and Scalar. One stores a VAT-included line and checks Total, VatAmount and NovTotal together. Another switches cbxAccount2 and cbxVatAccount and saves twice, then checks that each of the five balances moved once, onto the new accounts. A third reopens an invoice posted to 442002, raises the quantity, and checks that 442001 stays at zero and saccount references only 442002. A fourth pays through btnPay, changes the quantity and saves. The customer must end at the new total minus the receipt, and the invoice's journal must hold the new total.

The failure test needs a reliable way to make a save fail. Deleting the selected department just before saving does that. I run it on a new invoice and again on a reopened one. Then I check one success message per retry and the right customer balance and stock quantity. One query also pins down a single item row, the journal's number, two saccount rows and the auto-number. The last test deletes the appointment behind an open invoice and expects the save to succeed with its line stored.